The ricochet ability effect gives the user the wrong follow-up abilities. After a ricochet, the user should hold only the one turn ability that matches the bounce direction: forward, left or right. Instead, the step meant to take back the earlier abilities appears to grant all three again, so a second ricochet leaves the user with more than one. This needs fixing so the next turn offers the right choice.

Several related special actions also lack tests: the enemy chaser attack, chained attack targeting, ricochet range, and how attacks are marked when an action also moves the user. Each needs one.

The ricochet effect keeps three abilities, `_ricochetForward`, `_ricochetLeft` and `_ricochetRight`. `SetAbility` gives one of them based on the bounce, and `ClearAbilities` is supposed to take back whatever an earlier use left. Right now `ClearAbilities` calls `user.AddAbility` on all three with no second argument. Its own doc comment points out the mismatch: it is called "clear", but it skips the flag that `SetAbility` passes. `AddAbility` takes a flag that probably says whether to grant or revoke. If leaving it out means "grant", the clear step hands out all three abilities, and the turn choice is wrong from the first ricochet onward.

The fix is small. I pass `false` for each of the three abilities and rewrite the doc comment to say the method takes back what `SetAbility` may have given. I could instead have `SetAbility` revoke the other two when it grants one. That would spread the cleanup logic over two places, and the separate clear method already exists to hold it. I still need to confirm that `AddAbility(ability, false)` revokes cleanly when the user doesn't have that ability, because on a first use nothing has been granted yet. If it throws or misbehaves, clearing before the first use will break.

The ricochet test needs two uses in a row, because one use can't tell "cleared then set" apart from "set only". The user stands at (0,2), the first target is (2,2), and the bounce characteristic is 2. The range from there should be the six nodes forward, left and right of the target: (3,2), (4,2), (2,3), (2,4), (2,1) and (2,0). Nothing should appear on the side facing back toward the user. A bounce to (2,4) should leave only the left ability. A second bounce to (4,2) should leave only forward. The check that left is now missing is what catches the clearing bug.

While working in this area I'm adding tests for the other special actions that have none. For the enemy chaser attack, I use two distance targetings and two queued targets at (2,0) and (0,2), with a unit at (1,1) between them. Both targets should drop from 10 to 7 HP, the unit in between should stay at 10, and the override AoE nodes should be empty afterward so nothing leaks into the next action. The FX handles and configs it needs are filled in so the effect can run without real assets.

For chained attack targeting, with reach 3 and a target required on the node, the first step should include the enemy at (2,0). It should exclude the empty node (3,0) and the diagonal enemy at (1,1). From (2,0), the second step should reach (2,3) along a straight line and still exclude (1,1). Using (2,0) then (2,3) should succeed, while (2,0) then the empty (2,2) should be rejected.

Last, the SA context extensions mark attacks as `IsPathAndAttackSpecialAction`. A plain attack action should report false. The same action with a `Dash` effect added before the attack should report true. Each case should produce exactly one hit, so a duplicate or missing hit also fails. The new range comparison sorts nodes by their string form so the order doesn't matter, which is why the file now needs the LINQ import.